Opening the market segment form with a null symbol crashes when the form loads, because the add-versus-edit check reads the symbol's length. A null symbol should open the form in add mode, the same as an empty string, so callers that pass null do not break the form.

The F_SegmentRynku_Add constructor stores the incoming symbol in _symbol unchanged. Later, during loading, _symbol.Length == 0 decides between bs.AddNew() for a new segment and editing the row found by the select. The comment there already admits that a null symbol gets through the query but throws at that check. So null is clearly meant to count as "no symbol", and the code just doesn't handle it.

I could guard each place that uses _symbol, which is what the status form is getting with string.IsNullOrEmpty. Here I'd rather turn null into string.Empty once in the constructor. Then every later use of _symbol, including any empty-string comparison in duplicate validation, sees a non-null value, and I don't have to find and patch each check. That is worth a look. The comment should now say that null is taken as empty. A test should open the form with null and with "" and confirm both end up in add mode without an exception. A non-empty symbol should still open that row for editing.